In the PDF editor, a user can tick exactly two pages, but nothing then joins them onto a single sheet. The ability check for this already exists, with the requirement of exactly two selected pages, but no command performs the combination. Users who want two pages printed side by side or stacked on one sheet cannot do it inside the app. The combined sheet should replace the two pages as one undoable change. The status line should report which pages were combined and the resulting layout, and any verification failure should be shown clearly.

The view model already has `CanCombineSelectedPages`. It requires the view model not to be busy, a selected document, and exactly two pages with `IsSelected`. It also has `PaperLabel` for `PdfCombinePaper` values. No command calls that check, so the button it should enable has nothing to run. I am adding an async `CombineSelectedPagesAsync` relay command gated on that check. It takes the two pages in order from `SelectedPagesInOrder()` and writes a new sheet into `WorkingDirectory` under a fresh GUID-based name. It passes both pages' data, `_pdfRenderer` and `_outsideContentInspector` to `PdfEditCombineService.CombineAsync`.

The await opens a window where the user can switch documents. When I come back, I check with `ReferenceEquals` that `SelectedDocument` is still the captured tab. If it is not, I drop the result without touching anything, because the page ids belong to the other document. The model change goes through `ApplyDocumentPagesChange` so it is recorded as one undoable edit. `PdfEditDocumentService.ReplaceWithCombined` reports the old-to-new id mapping through an out parameter, and I pass that mapping back lazily as `replacedPageIds`. That lets per-page state follow the new page. `ApplyDocumentPagesChange` takes a func, so the out variable is captured in a closure. I rely on the lambda running before `replacedPageIds` is read, which I still need to confirm in that helper.

Errors are split by kind. Redaction verification problems and save/output verification problems each get their own message listing the problems. Anything else shows the exception message. `IsBusy` is reset in `finally`. The status text uses `DisplayIndex` and a layout label from `ResultLabel(result.Layout)`, which probably needs to exist next to `PaperLabel`. Tests should pin down four things: the two pages are replaced by one sheet at the right place; undo brings back both pages; switching documents mid-operation leaves both documents unchanged; and each exception type produces its matching message and clears `IsBusy`.